Now that the USB panel service runs as a Windows service under mono-service, with the activity log subscribing before the bus attaches the panels, the panels present at start have to be logged as connected. Under Mono, though, publishing events to a subscriber whose callback channel is still opening fails with "not at created state but at Opening state". Delivery has to reach every subscriber reliably.

The publisher loops over its subscriptions and calls targetEvent(subscriber) inside a try. That way one failing client, for example with a TimeoutException, does not stop delivery to the rest. Nothing stops two events from being delivered at the same time, though. Under Mono a duplex callback channel opens on its first call, and a second call made while it is still opening fails. At service start the log subscribes just before the USB manager attaches the already-present panels, so several attach events can reach that fresh channel together.

I want to serialise delivery with one private lock object around the targetEvent call only, leaving the catch handling as it is. The lock should not cover the subscription list. Retrying on that exception would paper over the race, while serialising removes it. The cost is that one slow subscriber delays the others, which the existing timeout handling probably bounds. The log test should check that both Wing and Fader are recorded as connected.